State monitoring for the Pelco plugin always logs into the system manager with a fixed "admin" account and a built-in password, whatever credentials are configured for the server. Any installation using a different account fails to start monitoring. Monitoring should log in with the user name and password configured for the server, as discovery already does. A failed poll should still shut down the event manager, and stopping polling from another thread should be dependable.

Right now StartPolling creates a SystemManagerWrapperNet, points it at smIp and smPort, and calls UserLogin with a hard-coded "admin" and a placeholder password. The caller, StartStateMonitoring, already has a ServerModel that carries UserName and Password, so the fix is to add userName and password parameters to StartPolling and pass server.UserName and server.Password from that lambda. That is the only call site I need to update here, though I should check whether any other caller uses the old four-argument signature. I could read the credentials from some global settings object inside CameraStateManager, but that would split configuration between two places. Passing them in keeps the singleton unaware of configuration.

While I'm in this method there are two related weak points. StopPolling clears pollingIsActive from a different thread, while the loop spins on it with no pause. A plain bool field could be read once and cached, so the loop might never see the change. Marking it volatile makes the write visible to the loop. Also, eventManager.Stop() only runs when the loop exits normally, so an exception from PollEvent or NotifyEvent leaves the event manager running. Wrapping the loop in try/finally makes Stop run in both cases, and the exception still propagates. A test should pin down that the login uses the configured credentials, and ideally that a throwing poll still stops the event manager.